The document download method in the mobile API service wraps already-available results in redundant Task.FromResult calls and awaits them again. This adds needless allocations and noise to the code. The method should return its ServiceResult values directly while keeping the same behaviour for callers.

Right now the async download method builds a ServiceResult<string> for two cases. One is when App.CheckPermission for Storage refuses, giving a "Permission refused" failure. The other is the success path, where the path comes back from DownloadService.DownloadFileAsync. In both cases it wraps the result in Task.FromResult and then awaits that with ConfigureAwait(false). Because the method is already async, that wrapping does nothing. The compiler builds the returned task anyway, so the extra task and await only add an allocation and some noise.

I'll return the ServiceResult values directly from the async method. The awaited DownloadFileAsync call keeps its ConfigureAwait(false), so the context behaviour stays as it is. The signature, the permission check, the endpoint built through ApiEndpoints.DownloadDocument and the failure message all stay the same. A test can pin down that a refused permission still gives a failed result with "Permission refused". It can also check that a successful download returns an Ok result carrying the value DownloadFileAsync returns. Any other Task.FromResult-in-async spots in the project probably want the same cleanup, and I still need to look for them.